Decimal values read from the database and from list-view columns come out wrong on machines whose regional settings use a comma as the decimal separator, such as Dutch Windows. A stored "2,5" or "2.5" can be read as 25, so quick ratings, weighted scores and minimum wall thickness values are wrong. The red warning colouring then fires or stays silent at the wrong times. These values should be read the same way on every machine, whatever its regional settings, so that scores and limit warnings match the data.

The code already tries to normalise decimal text before parsing. Everywhere in this file it calls Replace(',', '.') on the raw value, whether that is the ou and ov list-view subitems, q280beoord, q280gew_gm_waarde or q6051mtr_minstdiktedwrsnjtmtl. It then hands the result to double.TryParse or double.Parse without a culture, so the parse uses the current thread culture. On an nl-NL machine the dot is the group separator, not the decimal separator. The default TryParse style allows thousands separators, so "2.5" is probably accepted as 25 rather than rejected. The replace step makes things worse on exactly the machines it was meant to help.

The fix is to make the parse agree with the normalisation. Once every comma has become a dot, the text is in invariant-culture format, so I parse it with CultureInfo.InvariantCulture. For the TryParse calls I also have to give a NumberStyles, and I use NumberStyles.Float. That allows whitespace, a sign, a decimal point and an exponent, but no thousands separators, which suits database values. I could drop the Replace and parse with a Dutch culture instead, but that would tie the code to one locale and break on machines with other settings. Keeping the replace and parsing invariantly works for both spellings of the stored value on any machine. I also add System.Globalization to the usings.

Behaviour on failure does not change. An empty or unparseable value still makes TryParse return false and leaves 0 in the out variable, as the comments promise. _NotEmptyUITDIKTE still reflects whether the database value parsed. A value that already mixes separators, such as "1.234,5", becomes "1.234.5" after the replace and fails to parse, so it stays 0 or false instead of turning into a wrong number. The right-hand side of the thickness comparison, double.Parse of the ColumnPeriod subitem text, keeps the current culture in this pass. So does the TryParse that sets _NotEmptyINDIKTE. Both read text shown in the list view rather than stored data, and whether they are correct still needs a separate look.

The same pattern appears in several other forms: the kwaliteit, wand and lipvelhoek reads, the 6051 thickness check, the max_diepte_ig, min_diepte_ig and wp_diameter reads, and two generic sh1 and sh2 parses. They should get the same treatment so every screen behaves the same way. One of those files uses NumberStyles, so I need to check that it imports System.Globalization.

A test should set the thread culture to nl-NL and confirm that "2,5", "2.5" and " 2.5 " all give 2.5, not 25. It should also confirm that an empty string leaves 0 with a false result, and that the red thickness warning fires only when the stored minimum really is below the period value. Running the same cases under en-US should give identical numbers.